Files in the Database providers namespace have collected many using directives for namespaces they no longer reference: dashboards, menus, reports, grids, access, visual analysis, schemas and similar. This clutter hides the file's real dependencies, makes renames and moves harder, and keeps stale cross-module coupling alive. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports about a dozen LannoRio.Pellalix.Engine.MyPellalix namespaces (DashBoards and its tabs and toolbar actions, Menus, Reports and its configurations and columns, Access, Grids, VisualAnalysis and SetMembers). It also imports LannoRio.Common.Schemas, its Database sub-namespace, and Pellalix.Common.Objects. As far as I can tell, the code only draws on Filtersets, Favorites, the MyPellalix root and the Database providers namespaces, plus the Pellalix.Common ones. I'll drop the unused directives and keep the imports it really needs. The same cleanup runs across sibling provider files.

The risk is that C# resolves names through every imported namespace. Removing one can break a type that was found only through it, or change which type an ambiguous simple name binds to. Extension methods are a trap too, because an import can look unused while still supplying one. So the build is the real check. Where a removal changes resolution, I adjust how the name is qualified instead. Examples are the sibling spot that becomes Utilities.StringToEnum and the QueryType.MDX comparison that now spells out LannoRio.Pellalix.Engine.Schemas.Database. No behaviour test is needed beyond a clean compile and the existing suite passing unchanged.